The database upgrade step that adds PARTIKODU and LOTNO to TEKLIFDETAY has a comment that describes the wrong behaviour. It says a failed ALTER leaves the old version in place so the step runs again. That is not what happens, and anyone trusting it could misjudge a half-upgraded database. Further down, one boolean named for a column check is reused for a table check and a function check, which makes the code hard to read. The comments should say what the code really does, and each check should have a clear name.

The comment above the 4551 version stamp claims the version row is written only after the columns exist. But sqlCalistir reports an SQL error and returns instead of throwing. So the UPDATE SIRKETLER to '4551' runs even when an ALTER TABLE TEKLIFDETAY fails, and the step is not retried on a later pass. I'm only correcting the comment to match that. I'm leaving the execution order alone here, because that would change upgrade behaviour for every company database and is a separate decision. The sibling comments near sqlCalistirProcedureIcinOzel in the 4544 step have the same false claim and get the same correction. The inverted varmi around sp_SMN_SaveClientFiche also needs rewording so it reads straight.

Lower down, bKolonVarmi holds the result of tabloVarmi("SAYIM_SONUCLARI") and then of fonksiyonVarmi("AdrestekiMiktarZamanli"). A column-named flag carrying a table and a function answer invites misreading. I'll give each check its own bool local, bTabloVarmi and bFonksiyonVarmi. I'm not inlining the calls, because later steps may want to read the name. The SAYIM_SONUCLARI block stays empty as it is today. C# rejects a local that repeats a name anywhere in the enclosing or nested scopes, so I still need to check that neither name is already declared in this method. Nothing at runtime should change. A test should confirm that the upgrade still creates AdrestekiMiktarZamanli only when it is missing, and that 4551 is stamped the same way as before.